The Android project checks the OS level by casting Build.VERSION.SdkInt to an int and comparing it with bare numbers like 11 and 14. That is hard to read and easy to get wrong. These checks should use the named Android version codes instead, with no change in behaviour.

In the web view fragment's setup, two version gates decide what gets configured. At API 11 and up, the view gets a software layer. At API 14 and up, TextZoom is fixed at 100. Both gates cast SdkInt to int and compare it with magic numbers, so a reader has to remember which release each number means. BuildVersionCodes is an enum, so SdkInt can be compared directly against Honeycomb and IceCreamSandwich. Those are 11 and 14, so the >= conditions stay exactly as they are. The comment above already names the API levels, so it stays accurate.

The same pattern appears in other places: the KitKat check in GetPath, the N gate for RegisterDefaultNetworkCallback, and the Lollipop cookie branch. I'll convert those in the same pass and search for any other int casts of SdkInt. There is no new logic here, so a test only needs to confirm that each gate still switches at the same API level.